The print report test only checks that the day's completed orders appear in the report view. It never checks that pressing Print actually produces a printout. We want the test to prove that the report really prints, so that a broken print path fails the suite instead of going unnoticed.

Today the report test opens the print report and checks the HTML. It asserts that ZB-1007 is listed, that ZB-1009 is not, and that PRINT_DATA holds entries. It stops there and never presses Button_Print, so the print path itself is untested. Other tests are getting the same coverage through the shared Backend helpers. Printed counts the files in the PDF folder, and WaitForPrint waits until that count grows, clicking OK on any Dialog_MessageBox that shows up along the way, since the print may raise one first.

In the report test I set Settings.Default.Settings_Printer to "PDF" so the job goes to that queue. I take the file count before clicking Print, because the folder probably already holds files from earlier tests, and only one more file than the starting count proves this click printed. Then I click Button_Print on the report and wait for the new file. I also rename the test to say that it prints.